The ECS filter is only a stub: it tracks no entities, reports no compatibility and returns no ready set. It needs to follow entity changes and hold back entities whose async components are still loading, and tests need fixtures to exercise that.

Right now `EcsFilter` does nothing. `AddEntityToFilter`, `RemoveEntityFromFilter` and `Destroy` are empty, `IsCompatible` returns `default(bool)`, and `GetEntityReadySetCopy` returns null. I'm filling these in, including wait types: an entity whose wait-type component is async and not ready stays out of the ready set until it loads. To test that, I need a component that is async from creation and that a test can make ready whenever it chooses. So I'll add a small test component that calls `SetIsAsync(true)` in `OnPostInit`. Its `Finish` method marks it ready and fires `OnPreReady`, `OnReady` and `OnPostReady`. Which delegate the filter's waiting logic listens to still needs a look, so firing all three keeps the fixture independent of that choice.

I'll also add a filter subclass whose constructor uses `AddIncludeType` and `AddWaitType`, so the non-fluent setup path gets covered too. The tests should pin four things. An entity with an unfinished loader is in the filter but not in the ready-set copy. It appears there after `Finish`. Removing it, or destroying the filter, while it waits stops the waiting cleanly. An entity whose loader is already ready counts as ready at once.